The comment on the APK version parsing says a URL needs at least two slashes or Substring throws. That is wrong and misleads anyone judging which URLs are safe to pass. NeedUpdate also holds a leftover unused local. The comment should be corrected and the dead code removed.

The parser takes lastSlash from ApkUrl.LastIndexOf('/'). It then calls Substring(0, lastSlash) and searches that for the previous slash. With exactly one slash, lastSlash is non-negative, so the Substring call is fine. The inner LastIndexOf returns -1, which makes start 0. So one slash does not throw. Only a URL with no slash gives lastSlash = -1, and then Substring(0, -1) throws. I am rewording the comment to say exactly that. I am not adding a guard, because this is a correction to the comment, not a change in behaviour.

In NeedUpdate, the local tst just copies LastUpdate and is never read, so I am deleting it. The elapsed calculation and the one-hour comparison stay as they are. A test could pin two things: a URL with a single slash gets through the Substring step without throwing, and a URL with no slash throws. I would still check what the surrounding code computes from start and length before asserting any resulting value.